In GarageControl, the reward and build-task tip checks compare `TaskType` against bare numbers (2 and 0). It is unclear which kinds of task each check means, and the checks would silently break if the numbering ever shifted. The checks should refer to the task kinds by name, with no change to which tips appear.

The tip refresh in GarageControl loops over `mapTask.MapValue` and `mapDailyTask.MapValue`. When a finished task has `TaskType` other than 2, it adds tip id 3. For daily tasks this only happens when no main task has already added it. A separate loop over the daily map adds tip id 4 for ongoing tasks with `TaskType` equal to 0. The status side already casts `TaskStatus` enum members, but the type side uses raw integers. I will cast the existing `TaskType` enum members to int instead: `Tutorial` replaces 2 and `Daily` replaces 0. That keeps the comparisons in the same form as the status checks.

This must not change behaviour, so I still need to confirm in the enum that `Tutorial` is 2 and `Daily` is 0. If either value differs, the tips will change quietly. The comment "TaskType 2" can stay or be reworded.

A test should pin down three things. A finished tutorial task raises no tip 3. A finished non-tutorial task in either map raises tip 3. An ongoing daily task raises tip 4.